On the exams page, several private fields and one helper method have names that say something different from what they hold or do. This makes the upload, sync and attempt logic hard to read and easy to misuse. Each one should get a name that matches its purpose. Page behaviour must stay exactly the same.

In ExamsPage, the field `currentPage` is never a page number. Every query compares it against a user id: `ExamAttempts.UserId`, `EvtaBexs.UserId` and `RioContents.LocalUserId`. `isBusy` is really the two-way binding for the BitDialog's `IsOpen`. Most handlers set it to true right after filling `dialogMessage` and `dialogTitle`, but the exam sync success path sets it just before filling them. `isInitialized` gates the "default-list-loading-items" block in the render tree. `AssignModulesThemes` actually pairs theory exams with document or PDF icons, as its own summary says. I'll rename these to `userId`, `isDialogOpen`, `isLoading` and `AssignFileIcons`.

This is a pure rename, so no logic or values change. Every partial class file and the render code have to move together, or the build breaks. I also need to update the comments that mention the old names, such as the ones about matching attempts "on currentPage" and "Both branches set isBusy". One thing still needs a look: wherever `isInitialized` is assigned. The new name only fits if the flag is true while data is loading. I must not flip any assignments just to make them match the name. Tests should confirm the same behaviour as before: the dialog opens after an upload succeeds or fails, queries stay scoped to the same user id, and the loading placeholder shows under the same conditions.